On the world map, opening the cave entrance shows the cave, but the cave's own entrance does nothing. Clicking it should bring the chart back to Greenfield, the map the player is on, and show the player's mark again. Real map files should also ship so the cave stops being a flat placeholder.

Today the map test writes a placeholder "greenfield-cave" file through Game.WriteMap: 16 by 16 cells, every back tile frame 0. So the cave has no rock and no real entrance layout. Clicking the Greenfield entrance at 34, 25 shows "Cave", but the cave's entrance at 2, 2 is probably not a link back, because nothing in that map points anywhere. I want real maps to ship in the repo's maps folder, and the test harness should copy that folder like data and art, so WriteMap can go. Once the real Greenfield Cave has rock, some tests change: the staff teleport test should check that rock north of 2, 2 blocks a step while east is open. The on-screen place also becomes a map name plus coordinates instead of "Greenfield  safe", so the EnterWorld default and the travel and combat checks need updating.

In the map test I want to pin down three things: the MapMarks chart hides the player's mark (ShowPlayer false) while it shows the cave; clicking 2, 2 returns to Greenfield with ShowPlayer true and "Cave" gone; and after that the cave can be reopened and then closed with B. That return is asynchronous, so I wait for it with WaitUntil instead of asserting at once.